The browser and BID test suites still use a naming scheme nobody can follow. The shared static helper class is called S7Host, and the model fixtures have names like s7menu.xml, s7orient.xml, s7grid.xml and s7rest.xml. "S7" says nothing about what a fixture holds or which tests depend on it. Someone reading a test, or adding one, cannot tell which model to load. The helper and fixtures should be named for their content: the context-menu model, the orientation model, the grid-menu model and the general browsers model. The tests' behaviour and assertions should stay exactly as they are.

Every browser and BID test class imports its helpers through `using static Tests.Extentions.Browser.S7Host` and starts its model with `AddinHost.Start("s7….xml", ids)`. The doc comments repeat the fixture names. In the orientation tests, for example, the summary says the commands run on s7menu.xml and s7orient.xml. Nothing in those names tells a reader that s7menu holds doors D1/D2 in wall W1 (201) for the context-menu and modeless browser tests. Nor does it say that s7orient holds the north/west doors and the hangers on a rising pipe, or that s7grid holds three doors whose Comments are north, south, north. The "s7" prefix is a label with no meaning here, and I want it gone.

I'm renaming by purpose. The helper class becomes BrowserHost. s7menu.xml becomes contextmenu.xml, s7orient.xml becomes orientation.xml, s7grid.xml becomes gridmenu.xml, and s7rest.xml, which serves the compact, U-value, isolate, preset, mapping, quantities and category-picker tests, becomes browsers.xml. I considered keeping S7Host and renaming only the fixtures. That would leave the same puzzle at every using directive, so both go together. I also considered a constants class for the fixture names. I'm keeping plain string literals because that is how every test already calls AddinHost.Start, and a one-off indirection would make the tests harder to read.

In this file, OrientationMenuTests, the work is the using directive, the summary comment, and the fixture name in each Start call. SwingDirectionWritesEachDoorsSide and OrientationIsOfferedForAWallAndWritesTheCompassPointItFaces move to contextmenu.xml. The elevation, compass, door-operation and hanger tests move to orientation.xml. The element ids (300–303, 500–502, 201), the menu item names and the expected values stay exactly as they are. This is a rename, not a behaviour change.

Other code has to change with it. The S7Host class itself needs renaming to BrowserHost, probably along with its file. The fixture files need renaming wherever they are stored, and the test project's content or copy-to-output entries need a look so the new names reach the output folder. Every other test class that imports the helper must follow: modeless browser, sort, isolate, presets, compact/U-value, mapping, quantities and category selection. The mapping test also writes a temporary copy, which becomes browsers-mapped.xml to match its source. I still need to search for any README or comment that mentions the old names, and for any loader that resolves fixtures by a "s7" prefix. A missed string would show up as a file-not-found at Start, not as a compile error.

One edge case is the mapping test's saved copy in the temp directory. A stale s7rest-mapped.xml from earlier runs is harmless, because the test now writes and reads only browsers-mapped.xml. The other is that ContextMenuTests is also imported statically here. Its members must not collide with BrowserHost's, and since only the class name changes, the member names and overloads stay the same.

No new test is needed. The existing suite is the check: every test in these classes should load its renamed fixture and pass with unchanged assertions. A "L"/"R" mark, a 5.0 or 7.0 height, or a sorted row order that differs after the rename would mean a fixture was mismatched. A build failure would mean some file still references S7Host.